The generated value-type wrappers, such as SearchTagResult's Name, Count and ThumbnailUrl getters, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by reference. The slot is really an output of the native call: the runtime fills it in, and the wrappers only read it afterwards to raise any managed exception. Every wrapper should treat the slot as a pure output, consistent with what the invoke binding expects. The getters and static helpers must still return the same values and still surface native exceptions. Otherwise the wrappers do not line up with the binding and may not build.

Each getter in SearchTagResult makes the same call. It unboxes its own boxed pointer, invokes the native method through IL2CPP.il2cpp_runtime_invoke with a null argument array, and hands over a local exception slot with `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot before converting the result. Name and ThumbnailUrl convert the returned pointer with Il2CppStringToManaged. Count unboxes and dereferences a boxed Int32. Nothing in these wrappers writes to the slot for the runtime to read. It is only ever read after the call, so `ref` misstates the contract.

I am switching each call site to pass the slot with `out`. The alternative would be to keep `ref` and adjust the binding to match. That would keep a direction of data flow that does not exist, and the compiler would keep demanding a pre-initialized local for no reason. With `out`, the compiler guarantees the callee assigns the slot. That fits the pattern that always follows: raise if set, then use the result. The existing local initializations stay where they are. They are harmless, and removing them is not part of this change.

This is a call-site change, not just a per-file one. The same `ref` pattern runs through DescriptorInfoOverride, EmoteDescriptor, CustomCurrencyDescriptor and other generated types. That covers instance getters on value types, which pass the unboxed data pointer, and static GetRoot and End helpers, which pass IntPtr.Zero as the instance. All of them need the same switch, or the project probably will not compile against the binding. I still need to check that the binding's declaration in IL2CPP really takes the slot as `out`, and that no caller relies on passing an initial value in.

A test should pin down behaviour, not syntax. Name and ThumbnailUrl should still return the managed string, or null when the runtime gives a zero pointer. Count should return the unboxed integer. A native method that throws should still raise a managed exception before its result is touched. Static helpers such as GetRootAsEmoteDescriptor should still wrap a valid result only when no exception was reported.